In the PRIVONEX journal view built by this method, the text, flag and document-reference columns are declared with no sort at all. The date columns are declared with a fixed descending direction. Users cannot sort the journal by the report references or the Boolean flags. The date columns say nothing about how their values should be compared. The column set should follow the same convention as the other PRIVONEX row definitions: every column is sortable, string-stored columns compare as text, and date and date-time columns compare chronologically. Headers, enum bindings and reference targets must stay as they are.

Right now each column in this method passes a ColumnSortType to the FDJournalParameterColumn constructor. StatReportRef, NewStatReportRef, all the Boolean flag columns (IsHavePrev, IsChangesApplied, IsHaveToChange, IsFormulaDepends, IsControleDepends, IsMethodicDepends, IsCopyPrepared, IsForceCreateCopy) use ColumnSortType.None. ActiveFrom, ActiveTo, ApplaiedAt and CopyStatReportDate use ColumnSortType.Descending. That argument mixes two ideas: whether a column is sortable, and which direction a default sort runs. It says nothing about the kind of comparison the journal should do.

The other PRIVONEX row definitions I am updating alongside this one move to a value-kind model. String columns get AsString and DateTime columns get AsDate, replacing the old None, none, desc, Unsorted and Descending spellings. That includes the history row, the interval and day-of-week enums, and the account reference columns. This file has to match, or it will be the odd one out and will probably stop compiling once the older members are gone. I still need to check the enum itself and any other callers before relying on that.

The mapping here is mechanical and follows the DbType already passed to each column. Every DbType.String column becomes AsString. That covers the GalbeTec references and the FieldEnum flags bound to "Boolean". Every DbType.DateTime column becomes AsDate, whether its field type is FieldDate or FieldDateTime. I considered deriving the sort kind from the DbType inside the column class and dropping the argument. That would change the constructor's contract for every caller, though. The sibling files keep passing it explicitly, so I keep it per column and in sync with them.

There are a few edge cases. ApplaiedAt is a FieldDateTime, and giving it AsDate means it should still compare with its time part, as long as AsDate compares full DateTime values rather than truncating to the day. I want to confirm that in the sorting code. The Boolean flags are stored as strings, so AsString orders them by stored value, not by the localized caption the journal shows. That is acceptable, but the displayed order may not look alphabetical in every culture. The reference columns will likewise sort by the stored reference string, not by the linked document's display name. Dropping Descending also removes any implied default direction for the date columns. If the journal relied on that for its initial order, the default ordering probably now has to come from somewhere else. I should check that.

Nothing else in this method changes. The column names, the resApp.GetString lookups for headers, the culture?.Name argument, the false/true flags, the DbTypes and field types, the CustomAttributeSet calls for "DocumentTypeName" = "PRIVONEX" and "EnumName" = "Boolean", and the order columns are added to result all stay as they are. The comments about resource keys and reference columns stay accurate.

A test should build this column list for a culture and for a null culture. It should assert that every DbType.String column reports the string sort kind and every DbType.DateTime column reports the date sort kind. It should also check that the column count, the order, and the custom attributes on the reference and flag columns are unchanged. A journal-level test that sorts ActiveFrom or ApplaiedAt over rows with differing dates and times would confirm chronological rather than textual ordering.